When accepting an incoming connection fails (EndAccept throws, or handing off the accepted socket fails), the listener logs the error but stops accepting new connections for good. The server should keep listening after such a failure unless it is being stopped.

Today AcceptCallback pulls the listening socket out of ar.AsyncState inside the try, ends the accept, hands the new socket to HandleSocketEvent, and re-arms BeginAccept only after that hand-off. If anything in that path throws, the catch checks _stopEvent: when it is not signalled, it logs the message and returns. Nothing calls BeginAccept again, so one bad connection silently kills the accept loop. To fix this, the catch has to re-arm the accept on the same listening socket, which means hoisting the local `s` above the try so the catch can see it.

I want to keep the existing _stopEvent check as the guard. That way, during shutdown, when the socket is closed and EndAccept throws, we still don't re-arm. The re-arm itself can throw, for example if the socket was disposed between the check and the call. So I wrap it in its own try/catch and just log. Otherwise an exception would escape the callback on a thread-pool thread. A test should force EndAccept or HandleSocketEvent to fail once and check that a later client still connects. It should also check that after stop, no further accept is posted.